Hiding a file from the dashboard's Today view does not stick for files on a network share. A file whose path starts with a share name such as \\server\share\... disappears when hidden, but after the add-in is unloaded and the pane opened again it shows up in Today once more. Hidden network-share files should stay hidden across restarts, the same as local files, until the user restores them.

The hidden_projects table stores a file_id per hidden file, and CleanupHiddenProjectsBackslashes rewrites rows whose file_id contains a doubled backslash by collapsing every pair into one. That cleanup is meant for ids saved with JSON escaping still in them. A UNC path legitimately starts with two backslashes, so \\srv\share\x becomes \srv\share\x. That row then no longer matches the single-escaped file_id in segments, and the file comes back. The cleanup probably runs when the pane starts, which would explain why the file reappears only after a reopen.

The fix I want keeps a leading pair when the id starts with exactly two backslashes, and collapses doubled pairs only after that. An id starting with four backslashes is a fully escaped share path, so it is collapsed from the start and ends with the leading pair. The filter code collapses doubled backslashes over the whole filterFileIds list after it is built. I'll move that collapse to the point where each file_id is pulled out of the JSON, so the list holds ids as stored. The live-segment match that reuses the list should still line up, but I need to check that.

The dashboard test should pin down the whole flow. It adds a segment with a \\srv\share path, checks that the file shows in Today, and hides it by sending a JSON-escaped file_id. Then it unloads the add-in, starts again and checks that dashboardReady leaves the file out. Putting this in the existing hide/restore test keeps the local-path case covered next to it.